Two problems show up when exporting energy data. First, the voxel intensity is built from the natural log of each energy reading, but that log is cut to a whole number before scaling. The result is coarse banding, and even the largest energy never reaches the top of the 25 to 230 range. Second, when saving, any path or file name with a dot in it, such as a folder like "run.1", splits in the wrong place. The output files then get wrong names or land in the wrong place. Intensities should scale smoothly, and output names should come from the real base name and extension.

Right now iValTemp is parsed as an int and, when positive, is overwritten with (int)Math.Log(iValTemp). So the value fed into the v0 formula is an integer step of the log. With maxEnergia = 1000, a reading of 1000 gives log 6 instead of 6.91, and v0 comes out near 203 instead of 230. Every reading inside one log band gets the same byte. I want to keep the log as a double in a separate local, dLogEnergia, seeded with iValTemp so the non-positive path stays as it is. A reading of 0 still gives 0 * scale + iMinVoxel = 25. The v0 expression then uses that double. The final (int) cast stays, so v0 is still truncated once, at the end. I leave iValTemp itself alone rather than turning it into a double, because it is still the parsed integer used elsewhere. A separate local keeps this fix narrow.

For saving, the code splits FileName on CString.cPonto and uses the first two pieces. Any dot in a directory or in the stem breaks this: the base becomes everything before the first dot, and the "extension" is only the piece after it, up to the next dot. I'll build the pair from Path.GetDirectoryName, Path.GetFileNameWithoutExtension and Path.GetExtension with the leading dot trimmed. strsDados[0] and strsDados[1] then keep their meaning for the "_energia_xy." naming and the lines after it. One edge case is a name with no extension. Then strsDados[1] is empty and the names end in a bare dot, which is still well formed. Path needs System.IO in scope, which I should check.

Tests should pin down three things. A reading equal to maxEnergia maps to 230. Zero maps to 25. A save path with dots in the directory and the stem produces the expected "_energia_xy" file next to the chosen file.